If Dismiss is called on the touch-eating overlay before its view has finished being created, the call is silently dropped. The view then appears and keeps swallowing touches with nothing left to hide it. A dismissal that comes early should still take effect once the view exists.

ShowView asks ViewManagerRegistry.MainViewManager.ReuseOrCreate for the "TouchEatingView" and only assigns _touchEatingView and calls Show() inside the callback. IsViewShown becomes true only once that callback runs. Dismiss checks IsViewShown, so a call made between Present and the callback does nothing, and the view later shows and stays up. The existing comment even says early calls do nothing, which is the behaviour I want gone.

I'll record the dismissal in a bool, _dismissed. Dismiss sets it, and ShowView clears it before requesting the view. In the callback, after Show(), if the flag is set I call Dismiss again and return before the blocking-type switch. Dismiss then sees IsViewShown, hides the view and nulls the field, so later calls stay no-ops. Calling Dismiss instead of hiding by hand keeps the teardown in one place.

The catch is that the view does appear for a moment before being hidden. Also, a fresh ShowView clears a stale flag, so an old dismissal can't cancel a new show.

The comment on Dismiss needs updating. A test should call Present, then Dismiss before the callback fires, and check the view ends up hidden, the switch never runs, and a second Dismiss does nothing.